The splash and loading popups in the TRA app get their content built again on every show or hide. This can also happen on a background callback thread, where creating UI elements is not allowed. The failure path after a train-detail download also reads the root visual from that thread. Each popup should be built once, on the UI thread, and reused. Tests should pin this down.

Right now showSplash and showLoading check mySplashInited and loadingInited, but nothing ever sets those flags to true. So every call assigns a new SplashPopup or LoadingPopup to the popup's Child. Worse, that assignment runs on whatever thread called in, and these helpers are used from download callbacks. Only the IsOpen toggling goes through Deployment.Current.Dispatcher.BeginInvoke. The fix is to move the lazy construction inside the dispatched lambda and set the flag there. Construction then happens once, always on the UI thread, and in order with the open/close work. I could set the flag outside the lambda instead, but then a caller that returns before the dispatch runs would see the flag set while Child is still empty. Keeping both steps inside the lambda avoids that. The failure handler in the download path uses App.Current.RootVisual.Dispatcher from the callback thread, and RootVisual probably can't be read there. It should use Deployment.Current.Dispatcher, the same dispatcher the popups use.

In the tests I capture loadingPopup.Child after a search and check that it is the same object after the detail request, which shows and hides loading again. For the splash, I capture mySplash.Child before going back to MainPage, which closes the splash again, and assert the same instance afterwards. Both checks use Assert.Same.